Several constant and method names in the SolMan connector are misspelled, such as STATUSLIBARY, LAST_SUCESS_SYNC_SCOPE, NotChangebleElements and BUSINESSPROCCESSES. They make the code harder to search and read. Correct the identifier spellings everywhere they are used. Do not change the stored config keys or the display strings.

In the facade, UpdateGlobalElements builds its status key from ConfigStorePrefix.STATUSLIBARY. The scope sync writes its success marker through ConfigStorePrefix.LAST_SUCESS_SYNC_SCOPE. The controller reads both of these names, and the constants class also has LAST_SUCESS_SYNC_LIBRARY. I am renaming only the C# identifiers: STATUSLIBRARY, LAST_SUCCESS_SYNC_SCOPE, LAST_SUCCESS_SYNC_LIBRARY, NotChangeableElements and BUSINESSPROCESSES. Every reference in the facade and the controller has to move with them, or the build breaks.

The important edge case is the string values. "lastSucessSyncScope_" and "lastSucessSyncLibrary_" are probably persisted keys in the config store already. If I corrected the values, existing tenants would lose their last-success timestamps. So the values stay misspelled on purpose. "Business Processes" is matched against exact SolMan display text and must not change either. Any reflection or string-based lookups of these names still need a look. A test should check that the success marker written under LAST_SUCCESS_SYNC_SCOPE is read back by the controller with the same key. It should also check that the key values are unchanged.